When a route on the exploration map has an active event, hovering that route to see its hint can throw an exception. This happens whenever the event description lacks the "- <route name> " fragment. The hint should still display, using the whole description, instead of crashing the map.

The route hint takes the shared description from EventsManager.GetEventDescription. It then strips the "- " + FormatedRouteName + " " fragment, because the route is already shown on this screen. It does this with one call: Remove at the position from IndexOf. When the fragment is missing, IndexOf returns -1 and Remove throws, which the existing comment admits. A description format that doesn't embed the route name exactly like that breaks the hover. That probably includes the wild Solbevio event's text.

I'll keep the stripping but guard it. I'll store the ordinal IndexOf result, and only when it is 0 or more call Remove with the fragment's length; otherwise I'll leave the description untouched. I prefer this to changing the description format, because the hint shouldn't depend on that format staying fixed. A test should start a wild Solbevio event on Route 1, hover Point_RTE_Route1 on the map, and assert that no exception is logged and that the route name still shows.